In the channel browser monitor's transition drawing, the position marker is written into the previous layer's value path, while the curves of the active transition go into the current layer. So the marker shows up apart from its curves. It should be drawn in the same layer as those curves.

Right now the marker geometry is computed by transforming sp_33 with param_1 into wsp_34. It then takes its path from param_26.ForValue into path_35. The comment there says this is on purpose: the marker goes into the past layer even though the curves go into the selected layer. The effect is that the marker renders in a different layer from the curves of the active transition. It can be cleared, styled or ordered separately from them, which is the visible mismatch.

The fix is to fetch path_35 from current_17.ForValue instead. That matches the layer the curves use. I also need to rewrite the comment so it no longer describes the old split. Size and anchor (size_36, anchor_37) stay as they are. I should check whether anything else still relies on param_26 receiving the marker, for example code that clears or fades the past layer. A test should confirm that after drawing, the marker lands in the current layer's value path and nothing marker-related is left in the past layer.